This service file still imports the old Galmelio namespaces, GalmelioRecorrenteDAL, GalmelioServices and GalmelioMais.Core. The shared libraries now go by Inovar names, so the file should refer to those instead. Otherwise it will not compile against the renamed assemblies.

The file's import block pulls in GalmelioRecorrenteDAL, its DALIDENT and DAL sub-namespaces, GalmelioServices.CursoService, GalmelioMais.Core and GalmelioMais.Core.Extensions.Data. The data-access layer, the services library and the core extensions have been renamed to the Inovar prefix, so these imports no longer resolve. I will point each Galmelio import at the matching Inovar namespace, keeping the same sub-namespaces and order. RecorrenteService.DALDTOs, ServiceStack.Text and SubSonic stay as they are.

Most other files in the service need the same rename. Some also use fully qualified names in code, such as GalmelioRecorrenteDAL.DAL.Matricula, and those uses have to change as well. One sibling file still imports MilaLia.Core extensions and should move to InovarMais.Core too. I still need to search this file's body for any fully qualified Galmelio references, since fixing only the imports would leave those broken. A clean build is the real test, together with a project-wide search that finds no Galmelio or MilaLia names left.